The package-install code in this file no longer builds against the current shared message-box and data-field APIs. Its dialogs still ask for an "Import" outlook that the message box no longer offers, and its project-key prompt asks for a "Read" mode that is no longer defined. It also imports profile-library namespaces it no longer needs. The file should compile again, and each dialog should carry a fitting severity: a warning when packages are not supported by the controller, and an error when encrypted contents meet a controller without a valid serial number.

At present the unsupported-packages message and the missing-serial-number message both pass `MPMessageBox.Outlook.Import`, and the call to `PromptForProjectKey` passes `DataFieldMode.Read`. Across the project the `Outlook` values are being brought down to one plain set: `Info` becomes `Information`, and `Error2`, `ERROR`, `WARNING` and `Default` fold into `Error` and `Warning`. `DataFieldMode.Import` elsewhere becomes `DataFieldMode.ReadOnly`. So this file most likely fails to compile until its references match that set.

I could search for a one-to-one replacement for `Import`, but it never said anything about severity, only about where the dialog came from. I want to choose by meaning. The list of packages the controller doesn't support is something the user can fix, so `Warning` fits, and the code still returns right after the dialog either way. Encrypted contents with no valid serial number stop the install outright, so `Error` fits, and that matches how the matching message is being changed in the other package-import path. The key prompt only needs to read the encrypted items in order to install them, so `ReadOnly` is the right mode, the same one the sibling import path uses. The null-key check after the prompt stays as it is: a cancelled or empty prompt still installs nothing.

I also want to drop the `JalvadorProfilesLib`, `.DataFormats` and `.Items` usings, which look unused here now. I still need to confirm that nothing else in the file resolves a type through them. `DataFieldMode` in particular must come from a namespace the remaining usings cover. Other call sites using the old enum names need the same treatment. The main check is that the solution builds. Beyond that, a test or manual run should confirm that each of the two dialogs shows the intended icon and that cancelling the key prompt still installs nothing.